The component panels each set up their layout through a different LayoutHelper entry point (SetHelpInfo, TranslateControls, SetUnits, and some with unclear names). This is inconsistent and hard to maintain. Every panel should go through one common layout call, so they all get the same setup.

In this panel, SetLayout calls LayoutHelpers.LayoutHelper.SetHelpInfo(ThisExtension, this) and then registers h1sEditBox and h2sEditBox with dfm as Dimensions_ConnectionDim unit objects. Sibling panels reach the same helper through TranslateControls, SetUnits, setDFM, SetLanguage, or names like Tf3Mu3sru whose purpose is unclear. Each panel passes the extension and itself, so the divergence probably reflects naming drift rather than different behaviour. I am settling on one method, ApplyLayout, on LayoutHelper and switching every SetLayout to call it. I am not keeping the old names as wrappers, because that would leave the confusion in place.

The unit registrations after the call stay as they are. The ImageComboControls import is added here as in several of the other panels, though this file may not need it yet. Some panels call LayoutHelper.Instance rather than static members, so I still need to check that both forms are served. A test should confirm that each panel's SetLayout still sets layout and units on its controls.